GameController's prefab loading casts every Instantiate result with "as" even when the call already returns the prefab's own type. These casts do nothing, add noise, and make the code look as if a null from a failed cast is possible. The wanted outcome is the same loading behaviour, with code that reads cleanly and no longer suggests a type mismatch that cannot happen.

In LoadPrefabs I instantiate the game logic, the SoundManager, the DailyEventController and the UIRenderTexture from the components object, and each call ends in an "as" cast to the same type. The generic Instantiate overload returns the type it is given. Assuming components.gameLogicPrefab and the others are typed fields (GameMode, SoundManager and so on), probably set that way in the inspector class, each cast is a no-op. The cast also hints that mode or soundManager could come back null from a type mismatch, which only makes the code harder to read. If a field were typed as plain Object or GameObject, removing the cast would fail to compile rather than change behaviour at runtime, so I'll check the declarations.

I'm only dropping the casts. Parenting, naming, the SoundManager.Instance null check and the log message stay exactly as they are. The same cleanup is going into the redundant casts elsewhere, such as RaceStartAnim's Instantiate and AddComponent results, the float casts in Objectives, and the enum casts in PauseCanvas and Objective. There is no behaviour to test beyond a clean compile and a smoke check that the four objects still spawn with their names and parents.